Several commands sent by the toolbars, the menus and the To Do list reach the command processor but do nothing. These are the To Do toolbar button, the Elite Trader settings button, the All Sessions box, Run Portfolio Simulation, Train Neural Network, File > Import, and View Pattern Settings. Each should do the same job as the menu or window it stands for. File > Import > Profile should bring a chosen .otp profile into the profiles folder so File > Open offers it. Choosing a file that is not a database should give a plain message, not an error.

The command processor's Select Case in CCoreLib handles the profile commands, including enuProfile_EditStrategy, which opens frmToDoList on either the strategies or the to-do page. It has no case for enuViewTODOList, enuEditEliteTraderSettings, enuUpdateAllSessions, enuRunPortfolioSimulation, enuTrainNeuralNetwork, enuImportSymbols or enuViewPatternSettings. The toolbar buttons and To Do list entries that send these ids therefore fall through with no effect. Most of them already have code that does the job, so each case only needs to hand the command on.

Most of the mappings are direct. enuViewTODOList is View > To Do List, so it re-enters RunCommand as enuProfile_EditStrategy with False, which keeps the null-profile guard in one place. enuUpdateAllSessions sets goGlobals.AllSessions from the box's value and calls goChartBook.ReLoad(True, ""), so the charts are drawn again over data read again. enuTrainNeuralNetwork calls RunTestsAndSignals with the enuTrain pass. enuViewPatternSettings opens the pattern manager through goPatternTool.LoadPatternManager. For Elite Trader, goBrokerManager.EditEliteTraderSettings currently throws NotSupportedException. The engine never connects to the Elite account service, so I will have that method show an "Elite Trader" message saying the account service cannot be reached, rather than crash. File > Print Reports and Edit > Data Settings have no window to go to, so I leave them unhandled and note that in a comment.

The portfolio simulation needs a small helper. When Simulation mode's window exists, I call its form's RunAnalysis(True, True), so the To Do entry behaves like that window's Run Analysis. When the window does not exist, I build a CPortfolioSimulation and run it on the profile database. It gets one chart per simulation method plus one, and the periods from goVote, so the results are kept for the window later. If there is no profile, or goVote.NumPeriods is 0, there is nothing to simulate and the helper returns early.

enuImportSymbols becomes File > Import > Profile. It creates the profiles folder if it is missing, opens a file dialog filtered to *.otp, and copies the chosen file there under its own name. It refuses two cases with a message: a file that holds no FocusList table, and a name that already exists, since I do not want to overwrite a profile silently. ValidProfileToImport already checks for a FocusList table, but it opens the file with DAO unguarded, so a file that is not a database would throw. I move that check into a shared helper that both paths use. The helper returns False for a missing file, catches the open failure, and always closes the database in Finally. I still need to confirm which exception type DAO actually raises on a non-database file, because catching only Data.Common.DbException may be too narrow.

Edge cases: ImportProfile tests existence and then copies, so the file could still appear in between. That is unlikely from a single UI, and File.Copy without overwrite would throw rather than clobber anything. The early exit in the simulation helper also covers a profile with no periods configured.

Tests should drive the real program through the toolbar objects and goOTProcessCallback.ProcessCommands, answering dialogs by title. The To Do button should open the To Do list with tabToDo selected. The Elite button should show the "Elite Trader" message. The All Sessions box should reload, so that a bar appended to the data file appears. To support this, EditMenuTests' MenuItem and Answering helpers become Friend. Further tests can cover simulation, import (including rejecting a non-database file and a duplicate name), and pattern settings.